The test fixture helper in TerrainFolder can only write 4×4 PNGs, and only from inside that class. New player tests for the Departemental detail pages need photos of different widths to check layout. Tests should be able to write a plain single-green PNG of any square size.

Right now TerrainFolder.WritePng is private. It fills a fixed 4×4 RGBA buffer, setting only the green byte of each pixel to pGreen and the remaining bytes as the loop leaves them. It then hands that buffer to ImageWriter.WritePng with 4 by 4 hard-coded. The new fiche tests build the dptfiches site and then drop in photo1, photo2 and photo3 at 4, 6 and 12 px wide. So they need to call this helper from outside the class and choose the size.

I'll make it internal and add an int pSize parameter that defaults to 4. The existing callers in TerrainFolder then keep producing 4×4 images without any edits. The buffer becomes pSize × pSize × 4 bytes, and both dimensions go to ImageWriter, so the images stay square. I'm not adding separate width and height, because square images are enough for the widths the tests compare. The existing tests that rely on 4×4 images should still pass.